The user-profile setup screen relies on a transaction-limit editor class for MONO products, and that class carries an odd "123" suffix in its name. The suffix tells nobody anything, and it makes the class hard to find and easy to mistype. The class is being renamed to drop the suffix. The profile editor has to keep working with the renamed control. Switching between option nodes must still save a product's TransLimit back into the current profile and must still dispose of the old control.

The profile form swaps option controls in and out of userProfileOptionsPanel. When a control is replaced, two switch statements decide what to do by matching on the old control's fully qualified type name as a string. One of those string cases is "Agora.Setup.ctlUserProfileProductTransLimitMONO123". When it matches, the code casts ctlOld to that type, writes getData() into Products.Item[currentProductIndex].TransLimit, removes the control from the panel and disposes of it. Elsewhere, when the selected tree node's parent gives the product index, the form builds the control with oUserProfile and calls setData(pItem.TransLimit). The reason for the suffix is unclear, and the class itself is being renamed to ctlUserProfileProductTransLimitMONO.

The casts and the constructor call fail to compile after the rename, so they will surface on their own. The string cases are the real danger. They still compile with the old name, but they stop matching at runtime. The control would then fall through without its TransLimit being saved, and probably without being removed and disposed of either. So both case labels, in the two switch blocks, need the new literal. Switching to typeof or pattern matching would remove this fragility, but the rest of these switches use string literals, so I'm keeping the existing style and limiting this to the rename.

I should search the project for any other occurrence of the old name, including designer or resource files. A test should select a MONO product's transaction-limit node, edit the values, move to another node, return, and confirm the edited TransLimit is still there. The control needs an array of at least four entries, so the test data should supply one.